The kingdoms competition rating block shows the wrong opponent. On the right-hand side, where the rival kingdom should appear, the icon, name and point total come from the wrong half of the opponent's pairing entry, so the player often sees their own kingdom or its score again. The split bar is also computed from those wrong points, and clicking the opponent opens the location dialog for the wrong kingdom. The right side should show the actual rival: its wonder icon, its name with its id, and its own points. The bar and the click should use the same rival data.

The block takes two entries from `_competitionData.OwnKingdomsPair`: the player's at `_myId` and the opponent's at `1-_myId`. The player's side is read correctly from `myPair.KingdomId1` and `myPair.KingdomPoints1`. The opponent's side is read from `enemyPair.KingdomId2` and `enemyPair.KingdomPoints2` in CreateControls, and from `KingdomId2` of the other entry in the click handler that opens `PanelManager.ShowKingdomLocationDialog`. The comments even say the opponent's points are "KingdomPoints2 for the opponent."

Each entry holds its owner's data in the "1" fields and the rival's data in the "2" fields. So within the opponent's entry, the "2" fields most likely point back at the player. That explains the bug. Because we already switch to the opponent's entry, the correct fields there are `KingdomId1` and `KingdomPoints1`. I could instead keep reading `myPair.KingdomId2` and `myPair.KingdomPoints2` from the player's own entry. But the block already picks the other entry for the rival, and the player's side is taken as the "1" fields of its own entry. Reading the "1" fields of both entries keeps the rule the same for each side. The rival's points may also be maintained more reliably in its own entry, though I haven't confirmed that. So I'll read each side from its own entry's "1" fields and rewrite the comments to match.

The fix has to cover every place the opponent is read, or the block will contradict itself. That means the `ContainsKey` guard and the wonder icon lookup for `KingdomIcon2Property`, `KingdomName2` and its " #" id suffix, `KingdomPoints2`, and `totalPoints`. The total feeds the share calculation, so if it stays on `KingdomPoints2` while the display moves, the bar won't match the numbers. The click handler needs the same change so that clicking the opponent opens the kingdom whose name is shown. Nothing about the player's side changes, and neither do the fixed captions.

For edge cases, the opponent's kingdom may be missing from `KingdomsById`. The existing guards already handle that: the icon is skipped and the name is empty. They just have to test the new id. The click handler indexes `KingdomsById` directly after an early return above it. I should check whether that return covers a missing opponent, since the lookup will now use a different id. The zero-total case, which gives 0.5, and the rounding of the share are untouched. Only the inputs change.

The test should go beyond checking that the block exists. It should assert the rendered values for both sides in one go: player name and points, opponent name and points. The fixture should give the two kingdoms different names, ids and point totals, for example "Home #1" with 50 and "Foe #2" with 150, so that mixing up the sides produces a visible mismatch. Checking the player's values alongside the opponent's also guards against the fix accidentally disturbing the left side.